The provider files in StandardDataDb.Provider start with long lists of using directives. Many of them point at namespaces the files no longer use, or at namespaces that are being reorganised. These stale imports clutter the files and can break the build when those namespaces move or disappear. Trim each file to the imports it actually needs.

This provider file imports a number of namespaces it probably no longer references: StandardDataDb.Helpers, the static SqlPersist import, Entities.Views, the DexClient namespaces, Entities.Api, and several StandardUtilities.ApiModels namespaces. Sibling provider files carry the same clutter, such as Entities.Helpers and StandardUtilities.HttpTools. Elsewhere the GloriaFood import changes from a namespace to a static class import, so namespaces really are shifting. A using that points at a namespace that no longer exists is a compile error, not just noise. So I drop the unneeded directives rather than leave them in place or add aliases.

The edge case is a directive that still supplies something, such as an extension method or a type from an ApiModels namespace. For each import I remove, I need to confirm the build still resolves every symbol. The file keeps System.Net.Http, SqlClient and System.Collections, so I check those are truly used. There is no behaviour to test. A clean compile of the solution is the check.